Several admin views each carry their own private helper for creating toolbar buttons, and the copies disagree on argument order (some take text then name, others name then text) and on handler type. That makes label/name mix-ups easy and any styling change has to be repeated everywhere. The toolbar buttons in the server view should come from one shared definition, consistent with the other admin views.

The server view builds its toolbar with a private static CreateButton(text, name, Action) that creates an AutoSize Button and wraps the Action in a Click lambda. The module, tenant, user and queue-related views have near-identical copies, but the tenant and user views take (name, text, EventHandler) while this one and the module view take (text, name, ...). I am replacing every copy with a single MediaViewLayout.Button factory using name-first ordering, since most call sites with inline lambdas already use that order and EventHandler-style (s, e) handlers. Keeping per-view helpers and merely aligning them would still leave duplicates to drift.

Here the New, Save, Delete and Statistics buttons switch to the shared call and the local helper goes away. The ordering flip is the main risk: each call must pass "newButton" before "New", not the reverse, otherwise names used by tests and lookups silently become display text. OnNew, OnSave, OnDelete and OnStatistics were passed as an Action here, so I still need to check whether they match the shared factory's handler parameter or need their signatures adjusted. A test should pin down, for each toolbar button, its Name, its Text, AutoSize, and that clicking it invokes the matching handler.